On the publication edit page, when the lookup of an existing publication by its ID fails partway through, the database connection that was opened is left open. Connections should always be released, even when loading the record throws, so failed loads don't leak connections.

The edit path currently opens the connection, fills a DataSet through a SqlDataAdapter, takes Rows[0] of the "pubinfo" table, copies pubTitle and pubContent into txtTitle and RtfBox1, and only then closes the connection. If Fill throws, or the ID matches nothing so Rows[0] raises an index error, conn.Close is skipped and the connection is never released. I'll wrap the adapter work and the field assignments in try, and put conn.Close in finally. A using block would also work, but try/finally keeps the existing explicit open/close style, and I'm changing cleanup only.

The sibling pages in this batch are moving the same way: one gets try/finally plus an early return when no row comes back, and another gets a row-count guard. Here I'm not adding a guard, so a missing row still throws, but the connection closes first. The lblCatg and btnOK lines after the block stay as they are. A test should load a nonexistent pubID and check that the connection is released.